The card-trait code is hard to read because the trait-id constants, the trait check and the related helpers carry an unclear name, "PelreVex", that says nothing about what they do. Rename them to plain, descriptive card-trait names. Behaviour and saved card data must stay the same.

This code gives a card the bee tag. If the card has no traits yet, it writes the bee id into the "PelreVexs" extended property. Otherwise it splits the existing comma list, trims each entry, and appends the bee id only when it is missing, so calling it again changes nothing. The constants all come from a static class whose name gives no hint that it holds trait ids. The check method and the manager, patch and injector classes share the same opaque prefix. I am giving them descriptive card-trait names and keeping every constant value as it is.

I am deliberately keeping the extended property key as the string "PelreVexs". The injector comment says it must match the API's TraitProperty, and renaming the key would probably orphan traits already stored on cards. All callers have to move to the new names together: the sacrifice-stone filter, the blood and healing armor patches, the injector and the tests. The healing patch's literal "GALROVIA_HEALING_ARMOR" still needs a look to confirm it equals the constant. The tests should show that the Beehive still reports the bee trait and that adding the tag twice leaves the property unchanged.